In the time-entry control, a full box (for example hours showing "09") sends focus to the next box on any key pressed while the caret sits at the end. That includes Tab, arrows and Backspace, so users can't navigate or edit normally. Focus should advance only when a digit fills the box.

The key handler casts the sender to a TextBox. It then checks only two things: MaxLength equals Text.Length, and CaretIndex is at the end. If both hold, it marks the event handled and moves focus on from the original source. It never looks at which key was pressed. So once the hours box holds "09", pressing Backspace, Left, Shift+Tab or even a modifier with the caret at the end gets swallowed and jumps focus instead. The intent, per the comment, is auto-advance after typing the last digit.

The narrowest fix is to also require a digit key: Key.D0 through D9 or NumPad0 through NumPad9, checked as ranges on e.Key. I prefer this allow-list over a deny-list of navigation keys, because any other key would slip through a deny-list. One side effect is that a digit typed while Shift is held also counts as a digit key. That is probably acceptable here.

Tests should check three cases. Typing a second digit into the hours box moves focus to minutes. Backspace and arrow keys on a full box keep focus and are not handled. A partial box never advances.